While a runner action keeps holding (for example, the mouth stays open), BehaviourRunner resends its play behaviours every other frame instead of once. Continuous Running calls should start playback a single time. Stop should fire when Running stops arriving, and play should fire again only after that.

Right now lifeFrameCount drives everything. Running sets it back to 2. The update path then sends play while dropping the count to 2→1, and sends stop when it reaches 1→0. When Running is called every frame, the count bounces between 2 and 1, so the play branch runs again each time it is refreshed. The comment already admits that play is resent every other frame. The stop branch is only reached if Running misses a frame. The problem is that nothing remembers that playback already began.

I'll add an isPlaying flag. The 2 branch still lowers the count to 1, so the stop path stays reachable. It then returns early if isPlaying is set; otherwise it sets the flag and sends play. The stop branch clears isPlaying, so the next Running starts playback again. I'll also update the comment.

A test should feed Running for several frames in a row and check that play reaches the behaviours exactly once. It should then check that stop arrives after Running stops, and that a later Running plays again.